When opening the device fails part-way, for example the library initialises but the electronics cannot be opened or initialised, or the raw-data allocation fails, the exception propagates and leaves the driver library initialised and the electronics possibly still open. A retry, or another application, then finds the hardware in a half-open state. A failed open should leave nothing behind.

Right now, opening calls Close, loads the library, then runs InitLibrary, OpenOperationElectronicsDeviceEx, InitializeOperationElectronics and AllocRawData, each followed by CheckRetCode, which probably throws on a bad return code. isOpen is only set after these calls. So if any of them fails, the later catch block's Close, which depends on isOpen, will probably do nothing, and the library and electronics stay partly set up. I can't just set isOpen earlier, because Close would then try to free raw data that may not exist. Instead I'll wrap this initial sequence in its own try/catch. On failure it deinitialises the electronics, closes them, uninits the library, frees the library handle and rethrows, so callers still see the original exception.

These teardown calls may run against steps that never succeeded, such as closing electronics that were never opened. I don't check their return codes, so a failing cleanup call won't hide the real error. A test should force each step to fail in turn and check that the library is freed and that a later open succeeds.